Several sequencer plugins can be enabled at the same time, so more than one can try to drive the dyno at once. Only one sequencer should be in control at a time. Pressing Restart should abandon the current run: stop logging and save nothing.

Right now each sequencer's onStatusChange handler only updates statusLabel with the sequencer's name and "enabled" or "disabled". Nothing stops a second plugin from being enabled while another is already active. I'll widen that handler: when the event says the sender became enabled, it walks sequencerPlugins and sets sequencerEnabled to false on every plugin other than the sender, then updates the label as before. A disable event leaves the others alone. Putting this in the shared handler, rather than in each plugin, keeps the one-active rule in one place. I still need to check whether setting sequencerEnabled = false raises onStatusChange again. If it does, each re-entry carries sequencerEnabled false, so it won't loop. The label, though, will end up naming the one just enabled rather than the last plugin disabled, since it is written after the loop.

For Restart, I'll add a single Click handler on restartButton, outside the loop, that calls onLogDataChange with LoggingCommand.StopLoggingOnDataSaveOff. I should confirm that this command really discards data and that initSequencerConnection's own use of restartButton doesn't conflict with it. Tests should pin down three things: enabling A and then B leaves only B enabled, disabling B leaves A untouched, and Restart stops logging without writing a file.